The project does not build for .NET Framework 4.8. The interface IAplikaceHelper has two overloads of VyexportujTeloEmailuDoHtml, one for a single DatovyObjekt and one for an array. Both have bodies inside the interface, and net48 does not support default interface members. Callers must still be able to write helper.VyexportujTeloEmailuDoHtml(data, nazevReportuTela) with the same result as today, which is the body HTML produced by VyexportujDataDoHtml. This must work on every target.

Today IAplikaceHelper declares both VyexportujTeloEmailuDoHtml overloads as public members with bodies. Each one just forwards to VyexportujDataDoHtml with the same data and report name. That relies on default interface members, a C# 8 feature that needs runtime support .NET Framework 4.8 lacks, so the interface fails to compile there. The other interface members, such as SimplifyHTML, are plain signatures and need no change. I could turn the two overloads into abstract members, but then every implementer would have to add the same trivial forwarding. I could also wrap them in conditional compilation, but the behaviour would then differ between targets.

Instead I move them into a static class, AplikaceHelperExtensions, as extension methods on IAplikaceHelper. They keep the same names and parameters and still forward to helper.VyexportujDataDoHtml. Call sites that use the interface type keep compiling unchanged. One thing to check is whether any implementing class declares its own VyexportujTeloEmailuDoHtml. Its instance method would take precedence over the extension, but only on calls made through the concrete type, so that behaviour is probably worth a look. The namespace stays Alvilia.Aplikace, so no new using directives are needed. In the same pass some classes drop a qualified base type, such as Torravio.Model.DatovyObjekt becoming DatovyObjekt, and those need to resolve to the same type. A test should check that both overloads, called through an IAplikaceHelper reference, return exactly what VyexportujDataDoHtml returns for the same arguments.